When the read inside this repository method throws, the transaction scope is rolled back in the catch block, but the finally block still commits that same scope. An exception therefore leads to a commit after a rollback. The scope should be committed only when the read succeeds, and only rolled back when it fails.

Right now the method opens a ReadUncommitted scope through BeginTransaction and runs the read in a try block. The catch block calls RollBackTransaction and rethrows. The finally block calls CommitTransaction on every exit path, including after that rollback. The comment even says the commit runs on both paths. Committing a scope that was just rolled back is at best meaningless. Depending on how the base class handles the transaction, it could throw from inside finally and hide the original exception, so this needs a look.

I'll track a local flag that the catch sets before it rolls back, and have finally commit only when the flag is clear. I'm keeping the begin/commit pairing that the base class expects on success. Moving the commit to the end of the try would also work, but keeping it in finally leaves the structure and its comment intact. I also need to update the catch comment.

A test should make the read throw and check that RollBackTransaction is called once, CommitTransaction is never called, and the original exception still reaches the caller. On success it should check for exactly one commit and no rollback.